The ability states for Corvus, Decoy and Jammer treat an action as accepted when the result of `ExecuteAction` equals the literal 0. The success check should say by name that the result means no error, so readers don't have to know which enum value is zero.

In the Corvus state, the picked coordinates go into an ActionCorvus, and the state calls `m_Game.ExecuteAction` with it. The returned EActionErrorCode is compared against the literal 0. If it matches, the state logs the "AbilityUsed" analytics event and leaves. Otherwise it keeps the picks so the player can retry. The comment explains this as "a result of 0". That works only because the accepted value happens to be the enum's zero. Nothing at the call site says so, and the check would silently break if the enum were ever reordered or given explicit values.

I'll compare against EActionErrorCode.None and change the comment to match. The same pattern sits in the Decoy and Jammer states, so those change together. Other callers of ExecuteAction probably need a look for the same literal. Before renaming anything I need to confirm that None is really the member with value zero. A test should show that an accepted action logs once and exits, and that a rejected one keeps the state.